The online-orders backend service still depends on the old ObroVio_Pdv_PublicVariables shared library for its context service, PublicVariables and enums. The rest of the services are moving to ElraTo and GalsaTo's own enums. Move this service over too, so the project stops referencing the old library. It should also be resolvable through the new online-orders backend contract that the refactored services are registered against.

Right now BackendPdvOnlineOrders imports ObroVio_Pdv_PublicVariables for PublicVariables. It imports that library's Enums statically. Its constructor takes ObroVio_Pdv_PublicVariables.Interfaces.IContextService. The sibling services (LogOnlineOrders, MaintenanceOnlineOrders, UploadDataService, OrdersOnlineOrders) are switching to ElraTo and ElraTo.Interfaces. If this class is left behind, the solution keeps a dependency on the old assembly. DI could also end up with two different IContextService types. So I swap the usings to ElraTo and switch the static enum import to GalsaTo.Enums. The field and constructor parameter become ElraTo.Interfaces.IContextService.

LogOnlineOrders now also implements Interfaces.OnlineOrders.ILog, so I add Interfaces.OnlineOrders.IBackendPdv to this class alongside IBackendPdvOnlineOrders. The old interface stays so existing callers keep working. I keep the explicit constructor rather than converting to a primary constructor, to limit churn. I still need to check that IBackendPdv's members match what the class already exposes. GalsaTo.Enums must carry every enum value this file uses. DI registration should map both interfaces. A test should resolve the service through IBackendPdv and check it uses the ElraTo context service.